On the current loop's tuning page, Apply writes the motion and current sub-pages but ignores edits made on the filters sub-page. Filter edits also never mark the page as changed. Filter changes need to be applied like the other sub-pages, and applying them must not start a motion run that nobody asked for.

Today BTN_ApplyChanges_Click resets m_IsCanExitTool, raises DownloadEndedEvent, and then applies only m_Current_Motion and m_CurrentControl, so filter edits go nowhere. The filters view's text handlers only recolour the control. They never set the page's changed state, so even an apply call would probably find nothing to write. I'm adding m_Current_Filters.BTN_ApplyChanges_Click after the other two, matching the velocity container. On the filters view, the key-up handler goes through TextBox_KeyUp and the other two handlers get a MarkChanged call, which keeps the flags consistent with the other sub-pages.

The catch is that the filters page shares DownloadMotionEndedEventHandler, which calls m_CurrentControl.Continue(). If applying filters ends with that event, Continue would send "Begin" and ask for display data with no recording started. Rather than giving filters their own handler, I'm making LoopControlView.Continue do nothing unless RecStartGivenEventHandler set a pending-download flag, and clear the flag once used. That covers every apply-triggered download. A test should check that a filter edit plus Apply writes the filter without starting motion, and that a recording start still begins the motion after the download ends.